On slopes steeper than the slide limit (`defaultSlopeOffset`), the player is pushed up the slope instead of sliding down it. Steep slopes should carry the player downhill, so they can't be climbed and behave as the slide limit suggests. A regression test should keep this from coming back.

In `PlayerMove`, the slope check raycasts down, stores `hit.normal` in `_hitPointNormal`, and builds `slopeSlideVelocity` by projecting a vertical vector of `_slideVelocity` onto the hit plane. It reports a slide when the angle between the normal and up exceeds `defaultSlopeOffset`. The vertical vector points up (0, `_slideVelocity`, 0). Projecting an upward vector onto a tilted plane gives the up-slope direction, so the slide pushes the player uphill. The fix is to negate `_slideVelocity` in that vector, so the projection gives the downhill direction. That is smaller and clearer than flipping the normal or changing how the velocity is applied later. The angle test stays as it is, so slopes at or under the limit behave as before.

The test sets `defaultSlopeOffset` to 40 and builds a 50-degree slope rising toward +x, placed high above the hub, probably to keep other geometry out of the way. A small flat step just above the slope gives the player a starting spot. After half a second the player's x must be below -42.2. That checks direction, not just that the player moved: the player must end up toward -x, down the slope, not up it. A small helper builds the tilted ground boxes on the "Ground" layer.